In the invoice grid, key filters on the editing control pile up. Each time a cell editor is shown, another KeyPress handler gets attached to the same reused control. Typing then runs several filters at once and can behave inconsistently. Each edit session should have exactly one appropriate filter active.

In the EditingControlShowing logic, the code reads the current cell's column and row. It then conditionally attaches a KeyPress handler to e.Control. For column 34 this is Weldano.AmiGridView.CheckKeyDigitForInvoice. Elsewhere it is probably AmiGridView.AllowAll, depending on the last-row and column-10 checks. The grid reuses its editing control, so every time an editor opens, another subscription lands on the same object. Handlers accumulate, and a digit filter from an earlier cell can keep running on a column where it should not. The existing comment on the column 34 branch already admits this.

I detach both possible handlers near the start, before any branch runs. Every later branch then attaches onto a clean control. Unsubscribing a delegate that was never attached is a no-op, so the first edit is fine. I place the removal before the branch where a null in column 10 can throw, so a thrown exception still leaves no stale filter behind. Any other handler the branches attach probably needs the same removal, and I still need to check that. A test should open editors repeatedly across column 34 and other columns. It should confirm a single handler runs per keypress and that non-digit input is accepted again after leaving column 34.